Under Mono, the three data grids in the main window show no text, in either the cells or the column headers, once the app's styling has been applied. The grids should draw their contents and headers in the grid's own font, as they do on Windows.

In Tools, the styling code builds one cell style and one column-header style. It sets back color, fore color, selection color and padding on them. The same two style objects are then shared by DataGridView1, DataGridView2 and DataGridView3. Neither style ever gets a Font. Windows falls back to the grid's font when a style has none. Mono does not inherit a font that way, so it paints nothing. The fix is to give both styles a font explicitly, taking it from Main.DataGridView1.Font.

I am not trying to make Mono inherit the font some other way. Setting it once on the shared objects covers all three grids. It probably assumes the three grids share the same font, which still needs a quick check. The settings test should pin this down. It can draw DataGridView1 into a bitmap after the window closes, which exercises the painting path that previously failed.